Correcting the shape of a vertex that has no parent throws a null reference error, so layout correction fails for vertices at the top level of a graph. Such vertices should be corrected like any other, treating the graph itself as their container.

Right now, after the early null return, getCorrectShape passes correctedVertex.getParent().getId() straight into the overload that does the real work. It calls getParent() with no null check, so any vertex without a parent throws right there. The existing comment already admits this. Top-level vertices are ordinary, so this is a real failure path and not a theoretical one.

The fix is to read the parent once into a local. I pass its id when it exists, and otherwise fall back to parentGraph.getId(), which treats the graph as the container. I prefer that to returning null or skipping the vertex, because callers probably expect a corrected shape for top-level vertices too. Whether the overload then resolves the graph id as a container still needs a look in that method. A test should correct a parentless vertex and check that there is no exception and a sensible shape comes back. It should also check that a vertex with a parent still gets its parent's id passed through as before.